The Word notice generator misbehaves in several ways. Closing a notice without saving still deletes any earlier file at the target path. Pages two and three, and the seal images, can land in the wrong place depending on where the cursor happens to be. Printing can be cut off when the document is closed straight afterward. Quitting can leave Word asking whether to save. The progress window can stay open if the layout fails. The notice should always lay out on the right pages, print fully, close quietly, and only touch the existing file when actually saving.

Right now liantoword deletes any file at strFileName before it starts building the notice. The comment says this is deliberate, so the file is gone even when the caller later uses quit instead of savetofile. That is the wrong way round. An earlier, good copy gets destroyed when the user only wanted to look or print. I want the delete to happen in savetofile, just before SaveAs, so only a real save replaces the old file. The savetofile comment still says SaveAs normally writes a new file, so that stays true.

The page navigation is fragile. Both page GoTo calls pass wdGoToPrevious with a count of 1 and rely on the name argument to pick the page. A "previous" move depends on where the selection currently is, so the text boxes after it can anchor on the wrong page. The comments say the aim is the start of page two, and later page three. I'll switch both calls to wdGoToAbsolute with counts of 2 and 3, so the target no longer depends on the cursor. The page-break object is a bare literal 1. Whether Word reads that as a plain page break is unclear, so I'll use WdBreakType.wdPageBreak to make the intent explicit. The three-page layout still depends on those two paragraph-and-break pairs.

The seal has the same weakness. On both seal paths, AddPicture gets Selection.Range as its anchor. The existing comment admits this only works if nothing moves the selection between the Select call and AddPicture. Passing the new box's ss.TextFrame.TextRange puts the picture inline in the box directly, and that is exactly what the comment says makes the image move with the box. I'll rewrite the comment on the first seal path so it stops describing selecting the box.

printfile passes Missing for every PrintOut argument, so Word may print in the background. Callers go straight on to savetofile or quit, which close the document and end Word, and a background job can be cut off by that. Passing false for the first argument, Background, makes the call wait until printing is done. The other eighteen arguments stay Missing, so printer, range and copies still come from Word's settings. quit passes Missing for SaveChanges, which leaves the choice to Word and can bring up a prompt. Passing wdDoNotSaveChanges to both Close and Quit matches what "close without saving" means. The doc comments on both methods need updating to match.

The progress thread t starts before the layout and shows progress while Word calls run. Nothing in this method ends it, and if a Word call throws, the progress UI is probably left behind. I'll wrap the whole layout in try/finally and call t.Abort() in the finally, so the thread stops on success and on failure alike. Whether showjinchengforprint copes with being aborted, and whether another caller also stops it, still needs a look. A second abort is probably harmless.

To test this, I'd check that quit leaves a pre-existing file at strFileName in place and that savetofile replaces it. The text boxes meant for pages two and three should land there even if the selection starts elsewhere. Each seal picture should sit inside its own box. printfile should return only after the job is spooled, and quit should finish without any dialog. A layout that throws should still close the progress window.